The local variable holding the token endpoint address in the SyraRel service is misspelled as "patch" when it means "path". Rename it so the name reads correctly, keeping the token request behaviour exactly the same.

The method builds a Uri from the api string. It then swaps "/api" for "/identityServer/connect/token" in the original string and stores the result in patchIdentityServerTELDEVIA. That value is passed as Address on the PasswordTokenRequest. The word "patch" is a typo for "path", because the value is a URL path to the token server and has nothing to do with a patch. I want to correct the spelling to pathIdentityServerTELDEVIA. Leaving it risks confusing readers, who may think it is related to HTTP PATCH.

The variable is local, so only two places in this method use it: the declaration and the assignment to Address. Both have to change together or the build breaks. The Replace call, the comment and the request fields stay as they are, so runtime behaviour does not change. There is nothing new to test. The project only needs to compile. Other files with the same misspelling probably deserve the same rename, and that still needs a look.